Three player actions in a campaign battle's preparation phase need to work end to end between client and game server, and nothing checks them today. Leaving a battle should end it and return the player to the military base, with no leftover battle-preparing state on either side. An air strike aimed at an enemy soldier should use up the player's charge and hit that soldier when the wave is fought. Refilling an air strike should restore the charge and take the refill price in real gold. Without checks, these flows can break silently.

The existing battle tests run a real `GameSession` against the game server. They seed the account with `AddFighter`, drive the client, and use `session.RunUntil` to wait for state to settle. The one test I can see ends by calling `GoToCommandCenter` on the `BattleLocation` and waiting for `MilitaryBaseLocation`. Each new scenario needs a campaign battle that has reached its preparation phase first. So I'm adding a small helper that calls `Campaign.InitiateBattle()`, waits until the current location is a `BattleLocation` whose `Battle.BattleSquadPreparation` is non-null, and returns the `Battle`. That keeps the three tests short and gives them the same starting point. Without it each one would repeat the wait condition, and they could drift apart.

For leaving, waiting on the location alone isn't enough. I wait until the client is on `MilitaryBaseLocation` and the server-side `Account.Player.BattlePreparingState` is null. Then I assert that the client's `BattlePreparingStateData` is also null. That pins down that the battle is really finished on both sides, not just that the screen changed.

For the air strike, I pick the first soldier of `NextOpponentSquad` and call `SetAirStrike`. I wait until `PlayerSquad.AirStrikeTarget` matches, then check the consumable count is 0, so the charge is spent as soon as the strike is set. To see the effect I subscribe to `SimulationInfoReceived` before calling `ContinueBattle`, so the event can't be missed. I then expect the first `ActionsLog` entry to be a `GrenadeHit` with a single damage item whose victim is the chosen target. `ActionName` lives in `Common.Simulation`, so that namespace has to be imported. The test title claims a kill, but the assertions only check the hit and the victim, not death. That's fine unless I decide to also check remaining health.

For refilling, I start the account with `new Money(50, 0)`. The assertion reads `Money.Real`, so the first argument is probably real gold. That constructor order still needs a look. After spending the charge and calling `RefillBattleAirStrikes`, I wait for the count to return to 1. I then compare the balance to 50 minus the server's refill price constant, not a literal, so a price change doesn't break the test. This assumes that constant is reachable from the test project. The server routes and the client methods these tests call probably need matching changes elsewhere. I'll check they exist and behave as the tests expect.